The color view model exposes its active-color lookup as `getActiveColor`, in camelCase. Its sibling `IconViewModel.GetActiveIcon` and the usual C# convention use PascalCase. The method should follow the PascalCase convention so the view models read consistently and callers aren't tripped up by the odd casing.

The color view model defines `getActiveColor()`, which returns the single item whose `IsActive` is set, or null. In this screen's `UpdateUI`, a null result is the check for the first resume: it decides whether to fill in defaults such as the room name. The save path then reads `.Color` from the result to build the room update data. Right next to it the code calls `IconViewModel.GetActiveIcon()`, so the two lookups use different casing. That mismatch is the whole problem.

I'm renaming the method to `GetActiveColor` and updating both call sites here. The body stays the same, so nothing changes at runtime, including the null check on first resume. I could keep the old name as a forwarding alias, but that would keep the inconsistency alive. Other callers of `getActiveColor` elsewhere in the project still need a search, because any I miss will fail to compile. No new test is needed beyond making sure the build succeeds.